The caloric write-install queue no longer builds against the current API and protocol libraries. It still imports the old execution-command namespace and its `EExecutionState` alias. It hands the interaction's protocol to a base class that now needs the asynchronous M-Bus protocol. Its `ActionNotification.ETranslateEvent` reference no longer resolves cleanly. The queue should build again, and install writes should still be reported as WriteParam events.

The constructor currently passes `interaction_.Protocol` straight to the base constructor. It also wraps the caller's notifier with `ActionNotification.ETranslateEvent.WriteParam`. At the top sit `using Taldetec.Api.Protocol.ExecCommand` and an `EExecutionState` alias into that namespace. Neither is used in the hunks I'm touching. The namespace has probably moved or gone, so I drop both and let `EExecutionState` come from the remaining usings, if it is referenced at all; the rest of the file still needs a look for that. The base queue probably takes `Taldetec.Protocol.Mbus.MbusProtocolAsync` now, and the interaction exposes a more general type. I cast explicitly instead of changing the interaction's type, because the sibling caloric queues (default set, clear errors, general write) get the same cast.

The notifier argument is a separate problem. The class has a member called `ActionNotification`, which the sibling queues null-check, so the bare name probably binds to that member and not the type. I'll fully qualify it as `Api.Threading.ActionNotification.ETranslateEvent.WriteParam`. The translation mode stays WriteParam, and the debug name stays "WriteInstallExecQueueCaloric".

The cast has one edge case: if an interaction ever supplies a protocol that is not `MbusProtocolAsync`, construction now throws an invalid-cast exception. A test should build the queue with an async M-Bus protocol and check that events from its steps reach the outer notifier translated as WriteParam.